The battle tests only cover turn order and which defence card the city plays. None of the skill buffs is checked end to end in a real battle: Saviour, Drain, Drain Thief, Poison Blocker, Provoke and Reverse Elements. They touch damage, healing, poison and the element chart, and they expire on fixed rules, so a regression would go unnoticed. I want tests that run real battles against a known player monster deck and known choices each turn. They should pin what each buff does to health, elemental multipliers and other buffs, and when it goes away.

Today `CityWithDeck` boots the harness, seeds `Random` with 11, sets `FightOwnDefenseDeck`, fills the defence deck with the given cards and sets the AI to always play its skill. It then returns `BattleStage.Build()`. The player's monster deck is whatever the profile holds, and it gets shuffled. That is fine when only the city's behaviour matters. These buffs, though, depend on exactly what the monster plays against them: Fire Bolt's element and poison against Saviour, Spark Tide's Drain against Drain Thief, Wave Gem against Ember Tower's poison.

So I'll add a more general builder next to the existing one and have `CityWithDeck` forward to it. When given an attack list, it clears `PlayerProfile.AttackCards.Deck`, adds the cards in order, and sets `IgnoreFirstShuffleAttack` so the opening hand is predictable. It also passes an optional adjust callback to `BattleStage.Build`. I still need to check what that parameter does on the stage side. The other choice would be to set up the decks after `Build`, but by then the hands are dealt, so it has to happen before.

The player's choice each turn goes through the chooser that `stage.Play` takes. A small closure keeps a turn counter and picks the hand card whose `Id` matches the next id in the list. One chooser shared across several `Play` calls keeps the turn sequence. A fresh one restarts at the first id, which is fine where only one card is ever chosen. I also want a helper that plays to the end of the current turn: run until the state is `EndTurn`, then until it leaves it. Expiry checks like "Saviour is gone at the turn's end" should be made after the end-of-turn work has run, not at some point during it.

Reverse Elements needs a harness fix. The buff lives in the global `BuffList` next to the `EffectFactory`, and `ElementManager` reads the reverse state from the buff list on its own object. In the harness, `ElementManager` currently sits on its own "Elements" object with a separate, empty `BuffList`, so reversal would never be seen. I'll put it on the same object as the `EffectFactory`, as in the real scene, and drop the extra list.

The tests should pin these points. Saviour blocks a red hit (multiplier 1, poison not applied, health full, buff used up) but not a blue one at 1.5, and in that case it is gone only after the turn ends. Drain heals the user by `Mathf.RoundToInt(damage * 0.5f)`. Drain Thief zeroes the stolen Drain's damage and heals by half of `StolenDamage`, capped at max health, then is removed. Poison Blocker keeps both the `PoisonBuff` and the poison visuals under `PoisonLocator` off the monster, and is removed after the turn without extra damage. Provoke's user is the city's `TargetableComponent`, and it lasts one turn. Reverse Elements gives red on blue 1.5 and blue on red 0.5 while Mirror Wall is in hand, and clears `AreElementsReversed` once it is played.

The edge cases are the own-city flag, which changes who strikes first and so which state to stop at, and the heal cap in Drain Thief. Using `Assert.Equal` on exact health values rather than only "greater than" keeps the rounding honest.